The wash settings file editor needs to let each vacuum pump be edited on its own. Today all three pumps share one settings object, so changing pump 1 also changes pumps 2 and 3. Older layouts, such as 1.5, store only one pump type and no speeds, and this is where it shows most. A settings object read from a file should also behave like a freshly created one for any field its layout lacks. Today those fields come back as 0, false or null, so the editor shows empty or invalid values.

Right now the default constructor builds one vacuumPumpSettings with MinimumSpeed 3500 and MaximumSpeed 5000 and assigns it to VacuumPump1Settings, VacuumPump2Settings and VacuumPump3Settings. Because it is a reference type, all three pumps point to the same object. The 1.5 branch of the path constructor does the same with vacSettings. The editor form sets each pump's type and speeds separately, so an edit to one pump would leak into the other two. I am making AutoWashVacuumPumpSettings a struct so that each assignment copies the values. Cloning at each assignment site would also work, but every future assignment could forget to clone. The struct change affects every caller: writing through Settings.VacuumPump1Settings.PumpType no longer compiles. Code that writes pump fields, probably the form's save path, has to copy the value, change it and assign it back. That still needs a look.

The second problem is that AutoWashSettings(string path) never runs this(). Any property its layout does not read stays at the type default. For an unknown header word, that means FileVersion is null. The form sets comboBox_FileVersion.SelectedItem and numericUpDown values straight from Settings, so zeros may fall outside a control's range. Chaining to this() makes missing fields start from the same defaults as a new object. The rest of the constructor is unchanged, so an unknown header still matches no branch and the next word must still equal 0xbcca. I also need to update the comments that describe the old sharing and the null fallback.

Tests should check that after loading a 1.5 file and reassigning a changed pump 1 value, pumps 2 and 3 are unchanged. They should also check that fields missing from an older layout equal the default constructor's values.